In the ball's squash-and-rotate code, the rotation uses a bare 57.29578 that needs a comment to explain it as radians-to-degrees. The conversion should be plain from the code itself, with no change to how the ball looks, as part of a wider cleanup of unexplained magic numbers.

When the ball moves, its graphic's parent is squashed along y in proportion to speed. It is then rotated around z so the squash lines up with the velocity. The angle comes from Mathf.Atan2 of the velocity's y and x, which returns radians. That is multiplied by the literal 57.29578, and a comment exists to say that the number converts radians to degrees, aligning the squash with the velocity. Unity provides Mathf.Rad2Deg for this exact purpose, so I use it and cut the comment down to what the rotation is for.

The value is essentially the same, so the angle should not change in any way the player can see. The nearby literals 0.015 and 60 are tuning values with their own comments, so they stay as they are. This matches the wider sweep that replaces the item index's hard-coded 7 with eObjectType.COIN and the "onlinesave" string with ProfileMgr.kOnlineProfileName. A test, if any, should check that a velocity of (0, 1) still gives a z angle of 90.